The settings load and save methods hold the settings file path in oddly named locals (patharr, pathsalva) that differ between the two methods for no reason. The code should read consistently so the pair is easier to follow and maintain, with no change in behaviour.

The load method calls GetSettingsFilePath into a local called patharr. It checks File.Exists and then reads and deserializes the JSON into AppSettings. The save method puts the same path into a local called pathsalva. It derives the directory, creates it if missing (the Italian comment notes the LocalApplicationData case), then serializes with WriteIndented and writes the file. The two names mean the same thing but look unrelated, which makes the symmetric pair harder to scan. I'll name the local path in both methods. I'm only renaming, not pulling out a shared helper or changing the empty catch blocks, so the behaviour stays as it is.

Each variable is local to its own try block, so there is no clash. I still need to check that no other code in these methods refers to the old names. Existing behaviour tests should pass untouched. A save-then-load round trip is the useful one to confirm.